When the wave and totter lane effects stop at the end of the section, the four judger lanes keep whatever vertical wave offset they had at that moment. Only their tilt gets reset. The lanes should return to their normal resting height, so hit positions line up again for the rest of the song.

In `Pump`, at beat 192 * 4 - 64, `waveEffect` and `totterEffect` are turned off and each of `j1` through `j4` has its RectTransform rotation set back to `Quaternion.Euler(0, 0, 0)`. The wave effect moves the lanes vertically, though, and nothing resets that. So each lane stays at whatever height it had on the last frame the effect ran. That leaves the judgers misaligned from where notes expect them. Now that `Conductor` pumps every beat in order, this stop beat is reliably reached even on long frames. The reset is therefore worth making complete.

The simplest fix mirrors the rotation reset. I will assign each lane its resting `anchoredPosition` explicitly: -768, -256, 256 and 768 on x, all at y -256, in the same stop block. Hard-coding these values matches how rotation is handled. I should still check that they match the lanes' scene layout. A test should step past that beat and assert that each lane's anchoredPosition and rotation are back at rest.